The test helper that places an object like a player does (F2, pick it in the catalogue, point at a room spot, click) finds the catalogue entry by the object's hint text. That is not a dependable way to locate the entry. It should find the entry by the object's name, and clicks on GUI elements should land on the element's centre. Reliable placement lets a new test check that a special object can only be placed once.

Today StelleObjekt takes `mS_.tS_.objectHints[typ - 1]` and passes it to ScrolleZu and KlickMaus. So the catalogue button is identified by its hint. Hints are probably not a unique label for each object, and the name in `mS_.tS_.objects[typ - 1]` is the natural key. I switch the lookup to the name and keep the index arithmetic, since typ is still the catalogue index + 1. The comment above the helper says "by its hint" and has to say "by its name". I also rename the local variable so it matches what it holds.

KlickMaus currently works out the click point itself as rect.x + width/2 and rect.y + height/2. GuiElement offers `center`. Using it keeps the idea of "middle of the element" in one place instead of repeating the arithmetic in the test. The frames, Down and Up sequence after the click stays the same.

The new test for special objects depends on this. It places typ 59 through StelleObjekt with the engine, dev kit and licence unlocks set. Then it opens the catalogue again and clicks that object's entry, this time by its hint. It should pin down that menuState becomes 14, that eventString equals text[216], and that exactly one object with typ 59 exists.